When the OCR workflow never signals completion, the code waits out the timeout and then prints "Workflow done." as if it succeeded. A start error is also lost whenever the job-item error array is null. Both failures should surface as errors instead of being reported as success.

Right now the wait on `done` has its result thrown away. After `TimeOutms` expires, the code unsubscribes the `OnDone` and `OnPing` handlers, disposes the `OCRService` co-class and logs "Workflow done." That happens whether the signal arrived or not, so a hung workflow looks like a successful one. I'll capture the boolean from `WaitOne`. I keep the handler detachment and disposal running unconditionally, so the service is torn down even on timeout. Only after cleanup do I throw a `TimeoutException`. Throwing before cleanup would skip disposal. The surrounding catch probably records it like any other failure, but I still need to check what that handler does with the exception.

In the Done event handler, `Err = StartError` only runs inside the `JobItemStartErrors != null` branch. A top-level start error with no per-item array therefore never reaches `Err`. Moving the assignment before the null check fixes that. Tests should cover three cases: a timeout raises `TimeoutException` and the service is still disposed; a null item array still propagates `StartError`; and the normal path still logs completion.